After a reconnect, the client sometimes drops a connection it has only just made. Disabling the old connection closes its socket, and that makes its pending receive complete as aborted. If that completion arrives while the new socket and its args are being set up, it can be taken for a completion of the new connection and tear it down. Completions that belong to a socket already replaced should be ignored reliably. The connection made after a disable should not be affected by anything the old socket finishes late, so reconnects stay stable.

Right now IO_Complete checks whether `_args` equals `mRecvArgs` or `mSendArgs` and returns early if it matches neither. Otherwise it routes to ProcessRecv or ProcessSend by `LastOperation`. DisableServer frees the socket through FreeSocket, calls DisableArgs, clears `mQSend` and `mQRecv`, resets `mHasSent` and `mHasBack`, and sets `mStatus` to Disconnected. Nothing ties these two together. A completion from the socket being freed runs on a thread-pool thread. It can pass the identity check before DisableArgs swaps or clears the args, or while a reconnect is installing new ones. It then goes on to run ProcessRecv against the current fields, probably seeing an aborted or zero-byte receive and disconnecting the fresh connection.

The check-then-act is the problem, and it is not atomic with respect to the teardown. The fix I want is one dedicated lock object, `mSyncRootArgs`. DisableServer holds it across the whole free-and-reset, and IO_Complete holds it across both the identity check and the dispatch. A completion then either runs entirely before the args are freed, while they are still the live ones, or entirely after, when the check fails and it returns. I am deliberately not reusing `mSyncRootSend`. It guards the send path, and mixing it in would couple send queuing to teardown and raise the risk of lock-order problems. A fresh lock used only in these two places keeps the ordering simple.

There are edge cases. ProcessRecv and ProcessSend now run under the lock, so if either one can reach DisableServer on the same thread, the C# monitor is reentrant and that is fine. If they hand work to another thread that waits on DisableServer, it could deadlock, and I need to check their call graph for that. A synchronous completion path that calls ProcessRecv directly, rather than through IO_Complete, would bypass the lock, so I need to see whether the receive-posting code does that. Nothing else needs to change if those hold.

A test should disable and immediately reconnect while the old socket's receive is still pending. It should then assert that the new connection stays Connected after the aborted completion arrives. It should also confirm that a completion for the current args is still dispatched normally.